Accepting an incoming call into a meeting with more than five speakers mutes or unmutes the microphone the wrong way around. When "Mute my microphone when joining" is on, the user joins with the mic open, and when it is off, they join muted. Accepting such a call should honour the setting: join muted when it is on. A regression test should cover this so the inversion cannot come back.

GetMicStatus in the incoming-call model decides the initial mic state. A hard mute takes precedence. Otherwise it returns isSoftMute, or the case where speakerCount is above 5 and GlobalInstance?.IsMuteMicrophoneEnabled is false. That comparison is inverted: the setting means "mute my microphone when joining", so the large-meeting branch should apply when it is true. The doc comment has the same inversion, describing an "auto-mute setting is off" condition, so it needs rewording too. I keep the null-conditional comparison against true rather than a bare bool. A missing global instance then leaves the large-meeting rule off instead of throwing. The soft-mute and hard-mute paths stay untouched.

In the test class I'll add a Fact that sets IsMuteMicrophoneEnabled to true and builds a call with speakerCount 6. It calls AcceptCall through InComingCallModel with the real CallingService and mocked dialog and join services, then asserts that _conference.MuteMicrophone is true. Six is the smallest count that clears the strict "greater than 5" bound. Because the flag lives on a singleton, the cleanup that already resets IsHost, SharingOn and DirectCall must also reset IsMuteMicrophoneEnabled to false. Otherwise it would leak into other tests. A complementary case, with the setting off and the mic staying on, would also be worth having, but the key thing to pin down is the inverted branch.